The repositories reach their entity set through a member called `gwl`. That name says nothing about what it holds, so queries are harder to read and to maintain. Every repository should refer to its entity set by a clear, descriptive name, and query behaviour must stay the same.

Each repository method here queries `this.gwl`, which is probably the typed entity set that the shared base repository exposes. In this file that covers `GetMaxNum`, `GetVerificationReportListByCameraIDList` and the join with `DataContext.ffCamera` in `GetVerificationStudyReportSettingSB`. The same unclear name appears in the user, camera and hourly-value repositories, both as `this.gwl` and as bare `gwl`. I am renaming the member to `dbset` rather than adding a second, better-named alias. An alias would leave two names for one thing, and the old name would keep spreading.

The rename has to happen at the declaration in the base repository, probably alongside `DataContext`. Every reference in every derived repository must change with it, or the build breaks. I should also search the whole project for any remaining `gwl` use. The query logic stays exactly as it is: the inner join, the `Contains` filters, `Max` over an empty table. So a successful build plus the existing repository tests should be enough to confirm that results are unchanged.